Editing the text through the color editor control (typing, delete, backspace) changes the underlying text, but the control never redraws. The line count, cursor placement and rendered text stay stale until something else forces a refresh. Edits should show up immediately.

Today the control's Text setter only swaps the reference and resets the extent width. RenderTextChange exists, but its body is empty and nothing calls it. The text model, ColorText, now raises a changed event from Insert, Delete and Backspace. So the fix is to subscribe to TextChanged when a text is assigned and have RenderTextChange refresh the view. I subscribe to the model's event rather than having every editing path call the control directly, because any caller of Insert or Delete then stays in sync. When the text is replaced I must unsubscribe from the old instance. Otherwise it keeps driving renders and holds the control alive. Both the old and new values can be null, so both steps are guarded. The early return for reassigning the same instance also keeps a double subscription from happening.

RenderTextChange needs the event handler signature. It updates the extent height from Text.LineCount, since joins remove lines. It also repositions the cursor from the model's line and column, then re-renders. For now it ignores the changed range in the event args, so it redraws everything. That is simpler, and a finer update can come later. A test should check that after an insert or backspace the canvas extent height and cursor follow the model. It should also check that edits to a replaced text no longer trigger a render.